The save window wraps every storage callback in an explicit `new StorageRequestAnswer(...)`. The same noise appears across the UI code for storage requests, prompt callbacks and button listeners. I want these calls to pass the method directly so the code is shorter and consistent, with behaviour unchanged.

In `SaveInterface`, both the plain list request and the "all" variant call `Storage.DoRequest` with a request object and a hand-built `StorageRequestAnswer` delegate around `OnSaveList` or `OnSaveListAll`. C# converts a method group to a compatible delegate type on its own, so the explicit construction adds nothing. Passing `this.OnSaveList` directly produces the same delegate. The close-button hiding and the callbacks themselves stay exactly as they are. I will make the same cleanup in `MapWindow`, in `SaveInterfaceItem` for the storage and `PromptInputWindow.Prompt` callbacks, and in `PointingHandForQuest`.

The one case needing care is `RemoveListener`. Removal relies on delegate equality: same target and method. A converted method group compares equal just as an explicitly constructed delegate does, so `HideHand` still unhooks itself. If `DoRequest` has overloads, the conversion could become ambiguous, so that probably still needs a look. A test should confirm the save list still opens and shows the close button. It should also check that the quest hand stops reacting after the first click.